The zip-code matcher for address rules gets several things wrong. It accepts only rules that have a hub set, though hub rules are terminal and should never match here. It ignores the start and stop zip-code range entirely. It rejects every rule with a Like pattern instead of applying the pattern. As a result, address lookups pick the wrong rule or none at all. Matching should honour all of a rule's constraints.

Right now MatchesZipCode returns false when AUD_HUB_Id is zero or below, so only rules with a hub can succeed. That is the reverse of what is wanted, because a rule with a hub is terminal. Next it requires the country to equal, then checks city and street when the rule sets them. Any non-null AUD_Like makes it return false outright, and AUD_Start and AUD_Stop are never read. So I flip the hub test to reject AUD_HUB_Id > 0 and add the missing checks. A null field still leaves its constraint open.

For the range, I compare zipcode against AUD_Start and AUD_Stop as text with OrdinalIgnoreCase, inclusive at both ends, straight after the country check. Comparing as text fits zip codes that contain letters. The catch is that codes of different lengths sort by characters, not by number. string.Compare puts a null zipcode below any bound, so a null code fails whenever AUD_Start is set. For Like, I turn the SQL-style pattern into an anchored, case-insensitive regex. I escape the pattern first and then map '%' to ".*" and '_' to ".". Regex.Escape leaves both characters alone, so the replacements still apply, while dots and other regex characters in the pattern stay literal. A null zipcode is treated as empty text.

This needs System.Text.RegularExpressions. StringComparison also needs System in scope, so I should check that it is imported. Tests should cover: a hub rule is rejected, a no-hub rule is accepted, codes exactly on each bound pass, codes just outside fail, bounds ignore case, and Like patterns with '%', '_' and a literal '.' behave correctly.